When a non-mana weapon is unavailable for the current level, its HUD icon fails during the ammo update. The ammo bars it tries to empty are never created for such weapons. Unavailable non-mana weapons should update quietly, and mana weapons should still show empty bars.

AmmoUpdate checks weapon.weapon.availableForLevel. When that is false, it calls UpdateProgress(0) on bar_Ammo and bar_AmmoRq without any check, then empties number_Ammo only if it exists. The doc comment already admits that for non-mana weapons bar_Ammo and bar_AmmoRq are never created. So an unavailable non-mana weapon dereferences null and probably throws on every update. number_Ammo already has the right pattern, a null check before use.

I'll guard the two bars with a single check on bar_Ammo. This assumes the two are always created together, as the comment implies, so checking bar_Ammo stands in for both. I'll also reword the comment to describe the guarded behaviour. The creation code elsewhere still needs a look to confirm that the two bars never exist apart. A test should put an unavailable non-mana weapon on the HUD and check that the update does not throw. It should also check that an unavailable mana weapon still ends with both bars at zero progress.